Every spawn in the mini-game managers wraps Unity's Instantiate in an explicit (GameObject) cast. That includes the shooting game's enemy bullet, player-destroy effect, mino rows and player, and the same pattern appears in the tank, frog, tetris and GUI code. The cast is redundant noise, and it hides the fact that the prefab's type already decides what comes back. I want these spawn sites cleaned up so they read plainly. Game behaviour must stay exactly the same.

In ShootingPlayersManager, the prefab fields such as bulletEnemyPrefab, minoPrefab and shootingPlayerPrefab are probably declared as GameObject, though I should confirm that. If they are, Unity's generic overload Instantiate<T>(T original, Vector3, Quaternion) is chosen and already returns a GameObject. The (GameObject) cast is then a no-op left over from the older non-generic Object-returning API. Dropping it lets type inference do the work. The var newMino and GameObject destroyEffect locals keep the same type, and the player and bulletEnemy fields receive the same object.

The Vector2 call for minos still binds to the Vector3 overload through Unity's implicit conversion, with or without the cast, so positions are unchanged. One edge case needs checking: if any prefab field were typed as Object or as a component, removing the cast would change the return type. The code would then fail to compile or would assign a component instead of a GameObject, so I should verify each field's declared type. I'm applying the same cleanup in SupplementShootingManager, TankManager, TetrisManager, FrogManager and GUIManager so the style is consistent. In GUIManager, the UnityEngine.Object.Instantiate qualifier stays. No behaviour should change, so a clean compile plus a play-through of each mini-game is enough. A spawn-based test could pin down that spawned objects still land at the same positions, such as column gridWidth / 2 - 1 for the player.